When positions are held both ways on one market and closed together from the close page, the multi-direction close mixes up the two sides. The response reports the buy and sell orders against the wrong side, and the sell position is handled as if it were a buy. Each side's close should be reported under its own side, so callers can match results to the positions they hold.

Right now MergeInPositions sets Direction to Buy on every base position before merging. Its comment says this keeps mergeQuantity from ever seeing Sell as the destination direction. The assignment writes into the caller's position objects, so a held sell position is probably treated as a buy from then on. With both ends reading as Buy, the netting and the side each close is filed under come out swapped. That matches the existing test's description: the sell side closes 1 of the buy, and the buy side closes 2 more with the sell. I want to delete that loop and let mergeQuantity use the real directions. Its rule is that same direction adds and opposite direction subtracts, and it already has a Sell/Sell branch, so no second correction should be needed. I still need to check whether anything else depended on base positions coming back as Buy.

The path test for positions held both ways should pin the corrected behaviour. The buy position's quantity-1 close should come back as the response's BuyOrder. The sell position's close, which shares a transaction with the buy's quantity-2 close, should come back as SellOrder. Its summary should describe the sides that way.